A format condition on the schedule can hold a nested filter condition, but that filter cannot actually point back to the format condition. A filter condition's back-link only accepts a schedule. The format condition, stored filter, filter collection and schedule filtering code also disagree about which members they use for that link, for evaluating a condition, and for telling bound from unbound appointments. Nested filters on format conditions and stored filters should attach to their owner, load correctly from saved layouts, reach their schedule, and evaluate the same way everywhere.

Today ScheduleFormatCondition stores its nested filter in m_parentCondition and tries to set a parentCondition back-link on it, both when deserializing and in the setter. ScheduleFilterCondition's back-link, however, is the owner field, and that field is typed as JanusSchedule, so a format condition cannot be its owner. ScheduleStoredFilter has the same need and assigns an Owner property. The filter collection uses parentCondition and m_owner on its children, while ScheduleFilterCondition itself uses owner and parentCollection. Evaluation is called as Evaluate or Filter depending on the caller. The bound check is inconsistent too: the format condition asks IsUnbound while the filter condition asks IsBoundMode, yet both branches read the value straight from the appointment.

My plan is to widen owner to an IScheduleOwner interface and have ScheduleFormatCondition and ScheduleStoredFilter implement it. Every back-link then goes through owner, and collection membership goes through parentCollection, with m_ownerCondition made internal so the filter condition can reach it. I also want one evaluation entry point, Execute, and one check, HasValues, for appointments that carry their own values. I would rather do this than add a special parentCondition slot per host type, because the collection's add checks and the stored filter's "already owned" check then need to test only one back-link field. In the format condition, Schedule and Invalidate will read the owner's schedule through a member named amm. That name is unclear, and I still need to confirm it refers to the schedule.

The edge cases all involve ordering. During load, owner must be set before DeserializeObject runs. The collection temporarily copies its owner condition's owner onto each child and clears it afterwards, so the child does not look attached. Replacing the nested filter must clear the old filter's owner. I need to check the rest of the project for other callers of the old names. Tests should cover a layout round-trip of a format condition with a nested filter whose Schedule resolves, detaching on replacement, the stored filter rejecting a condition already owned by a format condition, and matching results for bound and unbound appointments.